The ID editing form is hard to read because several names in it don't match what they hold. The grid column that shows and edits the two-character "User Code" is still named after a number of insulators. The loader's result from the line-format check is called "ok", although it actually carries a format code. The row-duplicating and saving handlers use cryptic local names. I'd like the names to match their meaning so the form is easier to maintain. Nothing a user sees should change: headers, tooltips, widths, input limits, and the loaded and saved file contents stay the same.

The form keeps a DataGridView, dgId, whose columns include tower, phase, insulator and a fifth text column. That fifth column has the header "User Code", the tooltip "Two characters user code" and a MaxInputLength of 2, yet its field and its Name property are both nbOfInsul. Anyone reading the declarations or InitializeComponent would assume it holds a count of insulators, which it does not. This is a naming problem only. The column's behaviour is right; the identifier is wrong.

The loader has a similar issue. It reads lines, calls Parser.checkLineFormat and stores the result in an int called ok. That value isn't a yes/no. The loader treats -1 as an invalid file, 0 as a stop, and passes any other value to Parser.get1Row4Datagrid as a format selector. Calling it format says what it is. In the handler that duplicates the last row, lspl holds the last data row's cells and rengage is the array copied from them. In bClose_Click, spl holds each row's cells. I'll rename these to lastCells, rowCopy and cells. None of these locals leave their methods, so renaming them can't affect anything else.

I'll do this as a plain rename and not touch the form's structure. The code itself offers an alternative, which is to keep the field and only fix comments, but that leaves the misleading name in every reference. The designer block is in this same file, so the field declaration, its construction, its entry in the column list, the designer comment and its property assignments all need to change together. Otherwise the form won't compile. All the property values stay exactly as they are: the shared dataGridViewCellStyle5, the header text, the length limit of 2, the non-resizable setting, the tooltip and the width of 45. The only value that changes is the Name string, which goes from "nbOfInsul" to "userCode".

That Name string is the one thing that could have effects outside this file. Code that looks up a column by name, such as Columns["nbOfInsul"] or Cells["nbOfInsul"], would stop finding it. Everything in this form reads cells by index: the row copy loops over indices 0 to 4, and the save loop reads cells[c] for c from 0 to 4. So the form's own logic doesn't depend on the name. I still need to search the project for the old string, including the resx file and any settings that persist column layouts, to make sure nothing else relies on it. If something does, it probably needs the same update.

The rest of the behaviour stays as it is. The loader still closes the reader and returns on 0, and still shows "Invalid file format!" on -1. The duplicate handler still chooses ligneFin as before and copies five values. The save still pads the cell values to the widths 12, 13, 3, 3 and 3, treats null cells as empty strings, and writes with Unicode encoding. I'm not going to fix or reshape any of that logic here. Mixing a behaviour change into a rename would make both harder to review.

A test should show that nothing observable has changed. It should load a known ID file, confirm the grid has the same rows and that the fifth column header still reads "User Code" with its two-character limit, duplicate the last row, save, and compare the output byte for byte with what the form produced before the rename. It should also check that an invalid file still shows the same message, and that the column's Name is now "userCode" for anything that looks it up by name.